AircraftSelector is hard to read and maintain. Every reference spells out full namespaces, such as UnityEngine.UI.Text, System.Collections.Generic.List and UnityEngine.SceneManagement.SceneManager. LINQ is called through static Enumerable methods. There are redundant casts, awkward double negations like !(system != null), manual degree-to-radian constants, and loop variables declared far outside the loops that use them. I want the class cleaned up into idiomatic Unity C#. Selection, input, unlocking and scene loading must behave exactly as they do today, so later feature work on the aircraft selector is less error-prone.

The class works, but most of its noise comes from fully qualified type names and compiler-style constructs. Start builds the sorted prefab array by calling System.Linq.Enumerable.ToArray on System.Linq.Enumerable.OrderBy. Start also splits the bonus string through Enumerable.ToList. Text components, generic lists and SceneManager are all named with their full namespaces. Some conditions are phrased as negated inequalities, like !(system != null) and !(flightSystem.Class != className). Unity objects are tested with (bool) casts. Several methods declare a FlightSystem before a loop and only reassign it inside.

The fix is a readability pass with no behavioural change. I will add using directives for System.Collections.Generic, System.Linq, UnityEngine.SceneManagement and UnityEngine.UI, then shorten every reference. There is a risk here: UnityEngine.UI.Text is the only Text I mean, and I need to check that nothing else imported defines a conflicting Text or List. I also considered putting using aliases on individual types. Plain namespace imports are the normal Unity style and keep the file consistent, so I will use those. The LINQ calls become extension-method chains. The OrderBy key stays FlightSystem.Order, so sort order is unchanged.

Some rewrites need care about equivalence. Unity overloads both the implicit bool conversion and ==, so `currentAircraft != null` behaves the same as `(bool)currentAircraft` for destroyed objects. The negations flip cleanly to `system == null` and `flightSystem.Class == className`. The degree conversion `(float)System.Math.PI / 180f` becomes Mathf.Deg2Rad. That is the same value in float precision, though I should confirm the preview orbit looks identical. Dropping the `(double)` casts on Screen.height and Screen.width is fine, because multiplying an int by a double literal already promotes to double. Removing the cast on pointer coordinates compared against double bounds also still promotes. Removing `(float)` in `pointerPosition.Value.x / Screen.width` keeps float division, because the left operand is already a float.

In showDefaultAircraft, the fallback calls GetComponent<FlightSystem>() on an element that is already a FlightSystem. Passing the element directly is equivalent. The edge case of an empty class list still throws on index 0 in both forms. The temporary arrays feeding the foreach loops over colliders, particle systems, trails, audio sources and renderers can be inlined, since GetComponentsInChildren is evaluated once either way. Input.touches is likewise read once by the foreach. Named arguments like `value: false` and the explicit `new Material[1]` size can go. Inside Unity components, Destroy and Instantiate resolve to the inherited Object methods.

In NextClass and PreviousClass, the local `text` becomes `className`. Both methods deliberately swallow index errors and then fall back on an empty-string check. I will leave that control flow alone and only update the doc comment to call it the empty-name check. Ideally the try/catch would become explicit bounds checks, but that goes past a pure readability pass.

No other files need to change, because no public signature changes. Existing scene wiring to public methods like showAircraft, NextAircraft and NextClass stays valid. A test would pin down that the prefab ordering matches FlightSystem.Order, and that the class cycling wraps at both ends. It would also confirm the drag band still starts above 0.28907330567 and ends below 0.83125864453 of screen height, and that the arrow zones stay at 12% and 87% of screen width. Finally, locked aircraft should still show "UNLOCK", the lock icon and the credit cost, while available ones show "START".